The CPU registration methods and the CUDA statistics methods are tied to abstract base classes through `override`. We want these backend operation sets to be defined as plain contracts that each backend fulfils directly, without inheriting from a base class. That keeps the backends looser and easier to swap, and frees each class to take its own base if needed. Callers must see no change in behaviour. For example, a missing second image must still give a zero shift, and the registration and statistics results must stay the same.

Right now the CPU class declares `Registration`, `RegistrationRectangles`, `RegistrationWithFilter` and `DualExposureFilter` as `public override`. The CUDA statistics class does the same for `SquareRootDifference`, `Histogram`, `SimpleStatistics`, `Average`, `GravityCenter`, `MaximumCenter` and `SpotCrossSections`. So both classes depend on an abstract base class that declares these members. I am moving that contract to something a class implements rather than inherits, most likely an interface. Once that happens, `override` is a compile error, because nothing virtual remains to override. Each of these methods therefore becomes a plain public method, and the public signature is what satisfies the contract.

I could keep the abstract classes and make the interface an extra layer on top. That leaves two parallel contracts that can drift apart, and the backends stay locked into one base class. Dropping the `override` keyword is the smaller and clearer step. The method bodies stay as they are. Each registration method still returns `PointF(0, 0)` when `img2` is null. The CUDA stubs still return 0 or a default `PointDouble`/`SpotParameters`. `Histogram`, `Average` and `SimpleStatistics` still hand off to the memory implementation through `_ipl.ipl.GetIPL(DataStorage.Memory)`.

Several other things need to change with this. The class declarations here, the other backends' implementations, and the base types themselves probably all need updating. Any code that uses these abstract types as the declared type also needs a look, as does any code that relies on shared non-abstract members in those bases. The signatures must match the contract exactly, or the compiler will report the contract member as unimplemented. Tests should confirm that calls made through the contract reach these methods. They should also pin down that a null second image still yields a zero shift in all three registration paths, and that the CUDA statistics give the same results as before.